In the customer data form, setting any of the four time fields (dtpVon1, dtpVon2, dtpBis1, dtpBis2) through its TimeSpan property fails at runtime. Assigning a time should work and show the correct time in the picker. Right now the form cannot be filled from stored customer data, because the setter throws before the value is ever applied.

Each setter first widens MinDate to Date.MinValue and MaxDate to Date.MaxValue, then sets Value to New Date(value.Ticks).AddYears(1900). The comment says the bounds are widened so that Value is accepted. The trouble is that the WinForms DateTimePicker does not accept the full .NET Date range. Its MinDate and MaxDate must lie inside the control's own range, which DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime expose. Date.MinValue is below that floor, so the very first assignment throws an ArgumentOutOfRangeException, and Value is never set.

The fix is to use those two constants as the widest bounds instead. They are the documented limits, so I avoid hardcoding dates. The time value lands in year 1901 plus the TimeSpan, which comes after MinimumDateTime. For normal time-of-day spans it also stays well below the maximum, so Value fits. I make the same change in all four setters. The getters probably still need a look, to confirm they subtract the same 1900-year offset. A test should set each property to values such as zero, a midday time and 23:59, then check that no exception is thrown and that reading the property back returns the same TimeSpan.